The test helper that simulates a second participant in a room can already start chat, audio and video modules. It cannot start a screen-sharing module or a whiteboard module. Because of this, the new screen and whiteboard tests cannot make another user publish a screen or create a board. They need that to check how the local side handles notifications and state coming from a remote peer.

Peer holds one callback struct per module: chatCB, audioCB and videoCB. Each module has a small init method that passes the peer's room handle and a ref to its callback into the matching CApi init call, then returns the handle it gets back. The screen and whiteboard tests need the same thing. One calls CApi.avd_screen_publishScreen on the peer's screen handle, and the other calls CApi.avd_createBoard on the peer's board handle. The local MScreen and MWhiteBoard should then see "peer_screen0" or a board owned by "peer".

I'll add AVDScreen_Callback and MWhiteBoard_Callback fields, along with screen() and board() methods that follow the video() pattern exactly. The whiteboard init export is spelled avd_whitebord_init, so I have to call it by that name. The callback structs are left at their defaults, as the other modules are. Their events are not what the tests check. The tests check the notifications on the local side.

The board test also depends on the background colour marshalling being fixed. With ANSI char, a component of 200 is garbled, and the test expects it to arrive as 200.